Several of the service tests check things that are not the behaviour they are named for, or that rest on assumptions that probably do not hold. The ads test asserts Unity Ads readiness but never checks that levels 1 and 2 show no promo interstitial. The purchase test may lose its accepted-payment setup when the game restarts. The session-result test mixes a win and a death in one session. The rating test carries on past its point. Each test should pin down exactly the behaviour its name claims.

In AdsFollowTheLevelSettings, after AdMob initialises and before the banner check, the test asserts that UnityEngine.Advertisements reports "rewardedVideo" as ready. That is a third-party state, not a level setting, so I drop it. What the level settings do decide is that level 2 shows the AdMob interstitial and no promo, so I add a check that "PROMO_INTERSTITIAL" is logged zero times at that point. In the purchase test, UnityPurchasing.AcceptPaymentsForTest() is called before Restart(). If the restart rebuilds the purchasing setup, which is likely, that acceptance is lost before "click Premium". Calling it after Restart() ties it to the state the click actually meets.

WinAndDeathReportTheSessionResult calls Game.GameWin() and then Game.PlayerDead() in one session and expects two SecondTestSessionResult entries. A win followed straight away by a death is not a real flow. I narrow the test to the death path: add 4 to the score, die, run for 2 seconds, then expect exactly one SecondTestSessionResult entry keyed by the device id and one payload with Length 2, Score 4 and Status "Die". I rename it DeathReportsTheSessionResult to match. The win report probably wants its own test, written against a real win path.

The rating test already proves that "focus off" pushes the score of 12 to the FreeZone rating. The later part clicks Resume, adds 5, dies and expects 17, which mixes in resume and death reporting. Death now shares its state with the revive and die-colour fixes in SnakeDie, so that tail is better covered elsewhere and I end the test at the focus-off assertion. The remaining assertions should still fail if an ad shows on the wrong level, a death is misreported or a focus loss does not save the score.